The logging and proxy-reading calls in this class go through helpers with opaque names, Holder391.azf and Holder389.avx. Elsewhere the same jobs go through Holder391.LogTextFile, Holder391.Write and Holder389.ReadProxyInfo. A reader cannot tell what each call does without opening the holder classes, and the same job is spread over several names. The class should call the shared, descriptively named cls_static helpers for writing log lines and reading proxy settings, with behaviour unchanged.

This class logs in two catch blocks: the exit handler just before Environment.Exit(0), and the validate-PAN handler, which also sets retry to false and returns false. Both write a message through Holder391.azf. Two request-building paths call Holder389.avx with the startup path and five ref values for proxy name, port, user, password and domain. A non-blank proxyName then produces a WebProxy, with ":port" added only when proxyPort is above zero. Nothing here is broken. The problem is that the names say nothing, and the same jobs go through differently named holder methods in other files.

I'll point these calls at cls_static.WriteLog and cls_static.getproxySetting. The cls_static partial class is already being switched over in the companion PAN-validation code, and the new HttpPoster reads proxies through getproxySetting. Moving this file too means the project can probably retire the holder indirection. I don't want to change the signatures, so getproxySetting has to take the same ref parameters in the same order as avx, and WriteLog a single string. Both of those still need checking against the cls_static definitions. The comment above the first proxy call still names Holder389.avx, so I should reword it.

A test should check that the exit and validate-PAN log messages keep their exact text, and that validate-PAN still returns false with retry cleared. It should also check that an empty proxyName leaves the default system proxy in place, and that a configured name and port produce the same proxy URI as before. I also need to search for any remaining Holder389 or Holder391 callers before deleting anything.